Several server notifications leave the client stale or wrong. Activity times for tree planting, card collection and the growth plan purchase arrive in UTC and are stored unconverted, so players outside UTC see wrong countdowns. An ore update does not refresh the open stove level-up panel. A sign-in update redraws the reward info but not the rest of the sign screen. A cave raid started by the snatch check inherits win, skip and round state from an earlier battle in the session, so it can end at once. Each should behave as if freshly opened or started.

The receive table registers one lambda per packet. For PK_PlayTree_CMD, PK_Activity_GetCard_CMD and PK_PlanLevelBuy_CMD it copies the packet's time straight into Hero.playerData.activityData, then asks the open activity screen to refresh. The ore update next to them already calls ToLocalTime on the new ore data before storing it, so the server clearly sends UTC. The three activity times are the odd ones out. I'll call ToLocalTime on each value as it is assigned, which keeps the stored fields in local time like the ore data. A test should run under a non-UTC zone. Setting TZ to something like Asia/Shanghai and clearing TimeZoneInfo's cache makes the difference show up, and restoring it in Dispose keeps other tests unaffected.

The ore update calls UI_Ore.UpdateItem and stops there. If the player has the stove level-up panel open, that panel still shows the old numbers. The panel's contents are built when a StoveLevelUp entry is clicked, so the simplest correct refresh is to replay that click. Inside the UI_Ore callback, when ui.StoveLevelUp is active, I'll find the StoveLevelUp whose StoveIndex matches GameGlobal.StoveIndex and send it "OnClick". Using SendMessage avoids making that handler public. When the panel is closed nothing happens, and if no entry matches the current index nothing is clicked. Tests should reset GameGlobal.StoveIndex to -1 afterwards so a stale index never matches.

The sign-in handler calls OnEnable on each button and then UI_Sign.UpdateShowSignRewardInfo. The rest of the sign screen's state is probably set up in its OnEnable, which only runs when the screen opens. Sending "OnEnable" to the UI_Sign object before updating the reward info redraws the whole screen as if reopened. It uses the same entry point the screen already trusts, rather than copying its logic into the handler.

The snatch-check handler sets EnterBattleType to PVP_Ore and IsVsOtherPlayer, then asks GameCtrl to reset battle info and load "UnLinePVP". The other battle entry points in GameCtrl also clear the per-battle globals. This path skips that step, so IsWin, IsLose, IsSkipBattleEnd, IsSkipBattle, IsGoTestingBattle and IsUseMagicSkill survive from the last fight. The same goes for BattleRound, SkipRound, SkipBattleId and the machine lists. A raid that starts with IsWin or IsSkipBattleEnd still true can be judged finished straight away.

I'll reset the same set those starts clear: the flags to false, the round counters to 0, SkipBattleId to 100000, and both AllMachineList and AllMachineListTest emptied. All of this happens before ResetBattleInfo runs. Moving the reset into ResetBattleInfo would be tidier, but that method is shared, and I would need to check that every caller wants the flags cleared. Keeping it here matches the other starts and touches only this path.

The snatch test currently builds a bare scene with an empty opponent list and checks that the machine pauses. It should use the real battle scene and prefabs, so BattleTests.Prefabs and Scene must become internal. It should also give each side one machine, and start with IsWin, IsSkipBattleEnd and FightOver set as an earlier battle would leave them. The test should assert the battle type, the current UI controller, and that FightOver is cleared. It should also check that the state machine reaches WaitGameBeforeEffect rather than ending early. Dispose has to reset those flags and AttackPosList so other tests start clean.